When the X axis reorders data, bars in a 2D bar series sit at the wrong horizontal position. Their X values and marker labels belong to a different point than their heights do. Each bar's X position and label should match the same data point as its Y value.

In the bar marker drawing loop, when bars are placed by X value and not by row index, the X value is read from the series at the raw index row+startAt. The Y value is already read at this.axisX.GetSortedDataPoint(row+startAt). The comment there even notes that the two must refer to the same point. When the X axis sorts its data, the raw and sorted indices differ, so each bar combines one point's X with another point's Y. The label from CreateMarkerLabel inherits the same wrong X.

The fix is to read X through the same GetSortedDataPoint mapping, and to update the comment so it says both reads now use it. Mapping Y back to the raw index would break whatever the sorted lookup exists for, so I keep the sorted one. The other branch, which positions by row+startAt directly, I leave alone. A test should use unsorted X data on an axis that reorders, then check that each bar's X, Y and label all come from one point.